Two spots in the camera and picking code use temporary variables that add nothing. The cursor-position helper stores the plane intersection result before returning it. The frustum-corner code copies the view-projection product through an extra Matrix local. Simplify both for readability without changing behaviour.

Both spots are small redundancies. In the cursor routine, after computing the plane with CalcPlane from v1, v2 and v3, the code stores Plane.IntersectLine(plane, ZempoCameraPosi, ZempoCameraAt) in Vt and then returns Vt. In the frustum routine it multiplies viewmatrix by projmatrix into VP, assigns VP to invmatrix, and then calls Invert on invmatrix. Vt does nothing but wait to be returned. VP is never read again after the copy. I can return the intersection directly and initialise invmatrix straight from the product.

One point needs care. Matrix is probably a value type, so Invert changes invmatrix in place and never touched VP. Removing VP therefore leaves the inversion unchanged. I still have to confirm that VP has no later use in that method before I drop it. Nothing else in the file needs to change. A test should check that the returned cursor point and the unprojected corners match the current results for a fixed camera.